Hiding in the hide room does not work from play alone. The sequence that starts when the player hides in the hide room (lit windows, Paula walking and what follows) only runs if something sets the handler's "player in hide room" state directly. The footsteps, creak, parents' door and chase areas each react to the player walking into a zone. The hide room should work the same way, so the ending can actually be reached by moving into the room. The test should show this by walking in, not by setting a flag.

In horrorEventsHandler, the hide-room logic in Update hangs off playerInHideRoom. It uses the once and shatterDone guards to start StillInHideRoom a single time. The other areas each have an isPlayerHere reference (floorCreakPlayerHere, doorOpenPlayerHere, chaseIsPlayerHere), but the hide room has none. The test for the parents' room and hiding gets around this with H.playerInHideRoom = true. I could infer presence from hideRoomDoor, but an open or closed door says nothing about where the player is standing. So I'll add an isPlayerHere field for the hide room, like the other zones, and copy its playerHere into playerInHideRoom each frame, before the once check.

Because the value is now rewritten every frame, it also turns false when the player steps out. I need to check whether any other code writes playerInHideRoom, since that write would now be overwritten. If the new field is left empty in the scene, Update will throw a NullReferenceException every frame. The real scene needs a hide-room trigger wired to it.

In the test, Wire gives each field a new object and places the zones at set x positions, probably in field order. The zone comment lists footsteps at 10, creak 20, parents' door 30 and chase 40. The new isPlayerHere field gets the next slot, 50, which the comment should name as the hide room. The parents' room setup currently uses x 50 for the invaderSeenFromParents object, its parentsRoomTrigger and the Go calls, so all of those move to 60 to avoid overlapping the new zone. The test should then reach the hide room by walking there with Go(50). It should assert that after 8.1 seconds the first lit window and paulaWalking are active, which proves that player movement alone starts the ending.